The shared field and metadata name constants (stage name, forecast category, account and owner references, CRM id, and similar) live in a class called `LanveTro`. That name is unclear and tells readers nothing about what it holds. Opportunity models, repositories, view models and activity items all reference it. I want every consumer to use a clearly named shared constants holder instead, with the same values, so the code is easier to read and search.

This opportunity model reads and writes its dynamic `Data` JObject through string keys taken from `LanveTro`. The factory pulls the account reference via `FIELD_ACCOUNTID_VELRIRIX` and sets `CompanyRecordId` from its "identifier". `ForecastCategory` and `StageName` get and set through `FIELD_FORECAST_CATEGORY_NAME` and `FIELD_STAGE_NAME`. The owner lookup indexes `FIELD_OWNERID_VELRIRIX` and reads "type" and "identifier". None of that logic needs to change. Only the class the keys come from does. I'll point each use at `SharedConstants` and keep the same member names, so the string values, and therefore the stored JSON keys, stay identical.

The other consumers have to move in the same step, or the build breaks or ends up half-migrated: the repository's `SKIP_FIELDS` list and its relationship queries on `FIELD_OWNERID` and `FIELD_ACCOUNTID`, `META_CRM_ID`, the created-by fields, the second opportunity model's properties and `SetReference`, the view model's stage-to-forecast switch, and the activity item's who/what and is-closed handling. The rename is purely mechanical. The risk is a value mismatch: if any constant's string differs after the move, existing stored data and server payloads stop lining up. A test should check that each moved constant equals its previous literal and that `StageName` and `ForecastCategory` round-trip through `Data`. Whether `LanveTro` keeps other members or can be dropped entirely still needs a look.